Imported web orders produce wrong sales receipts. A line's Amount is recorded as the unit price rather than the line total, so a line of two items totalling 20.00 shows 10.00. Tax is chosen from the billing state instead of the state the order ships to, so an order billed in Texas but shipped to Oklahoma is still taxed. The no-tax and default tax code names are also wrong. Receipts should carry line totals and tax codes based on the ship-to state, so books and tax reports are correct.

In the sales receipt processor, each line's Amount is set to item.Price divided by item.Quantity, and the comment there says Price is already the line total. That makes the Amount a unit price while realPrice still adds up the full item.Price. I will send item.Price itself, still through ParseToMaxNDigits, in both places where lines are built. The receipt test then has to expect 20.00 for the I1 line with quantity 2.00, not 10.00.

Tax has two faults. When ShipAddress is present, taxCode is still read from invoice.BillAddress.State, so the rate follows the billing address. It should come from ShipAddress.State. Also, no_tax and default_tax are filled with the IsTaxable text, which gives "true" or "false" instead of a code name. They should take Name. The response being parsed probably comes from whatever request set was used last, so I will clear the request set and send its own sales tax code query before reading names. Otherwise Name and IsTaxable may not be there at all.

I will add a regression case to the test. It imports order "2" with the ship address changed from Austin, TX to Tulsa, OK. It asserts that the import finishes successfully, not with warnings, and that the I1 line's SalesTaxCodeRef/FullName is "out of state", which is probably the non-taxable code in the fixture. The string Replace has to match the Order helper's ShipAddress text exactly. If it doesn't, the case quietly tests the Texas path again, so I will check that text.